A grow-up reward item whose reward has no resource item breaks setup of the item's display. The count label should just show nothing in that case, and the level text and the rest of the item should still fill in normally.

Right now GrowUpItem builds countLabel.text by reading temp.reward.resItems[0].count directly. The old comment admits that this read happens before any null or empty checks. So if temp.reward is null, resItems is null, or resItems is empty, this line throws. The levelGetlabel text set after it never gets filled. A reward with no resource item is probably a real data case, not a corrupt one, so the item should tolerate it.

I'll guard the read inline. I check temp.reward, then resItems, then resItems.Count > 0, in that order, so each short-circuits safely. If any check fails, I set the label to string.Empty. I don't skip setting it, because a reused item could otherwise keep a stale count. I'll also update the comment to match the new behaviour. A test should cover four cases: a null reward, a null list and an empty list should each give an empty label with no exception, and a populated list should still give "x" plus the first count.